Looking up a payment condition with a code that is not a number (for example letters typed by a cashier) currently throws an exception instead of failing gracefully. It should return an invalid result saying the condition was not found, matching how unknown numeric codes are reported, so callers don't crash.

Right now Get returns a valid, empty result for a blank code, then passes the code to Convert.ToInt32 and matches it against Handle. A value like "abc", or one too large for an int, makes Convert.ToInt32 throw, so the caller gets an exception rather than a Retorno. The doc comment even records this as the current behaviour. From the caller's side, a code that can't parse as an integer can never match a Handle, so it is the same as "not found". I'll switch to int.TryParse, and on failure set IsValid false and Message to "Condição não encontrada.", then return early.

Wrapping the conversion in try/catch would also work, but TryParse avoids exceptions as control flow and covers format and overflow failures in one check. I need to update the summary comment too. Tests should check that "abc" and an overflowing number give IsValid false with that message and no exception, that blank still gives valid with null Data, and that numeric lookups behave as before.